The company-branch report gives wrong rows. The branch name column repeats the branch address, because both come from the same field of the branch record. The date range for each branch-name row also comes out wrong. It is clipped only to the seat's range, not to the address's range, so a row can claim a name was in effect while the address it is paired with was not. The report should show the real branch name, and each row should cover only the period where seat, address and name all overlap. Downstream users rely on these rows for historical branch data.

Right now, for each entry in doc.CompanyBranches, the code reads both branchNames and companyAddresses from Items["3"]. It reads companyLocations from Items["2"]. The name list is therefore really the address list, and every row's name column just echoes the address. The comment above this says so outright. The branch record keeps the name under key "1", so the fix there is to read branchNames from Items["1"] and update the comment. Missing keys still throw KeyNotFoundException, and a wrong type still gives a null dereference. I am not changing that here.

In GenerateReportRows, the innermost loop over branchNames overwrites startAddrIdx and endAddrIdx with the name's own IndeksWpisu and IndeksWykreslenia. It then clamps them to startIdx and endIdx, which is the seat range. This loses the address range that was just worked out for the enclosing loop. Because the variables are reused, later names in the same address iteration are also clamped only to the seat range instead of the address bounds. I'd rather not keep reusing them. I'll add new locals, startRowIdx and endRowIdx, and clamp them to startAddrIdx and endAddrIdx. Those are presumably already clamped to the seat range further up, so the row range ends up as the overlap of all three. The lookups through GetDocumentById then use the row indices.

Edge cases: if a name's range does not overlap the address at all, clamping can leave start after end. I'll probably check how GetValueFromIdx treats that. It is also worth looking at whether such rows should be dropped, though that is a separate decision. A test should build a branch whose keys "1" and "3" hold different values and check that the name column differs from the address column. It should also use a name range wider than the address range and check that the row dates are the address's dates. With two names under one address, the test should check that the second name's bounds do not depend on the first.